The database backup tool builds its default backup folder from the entry assembly's location with hard-coded backslashes. It breaks when the code runs under a host such as a test runner, or on a system whose directory separator is not a backslash. The backup manager should work from any host and platform, so that it can be covered by automated tests.

Today `_basePath` is a static field initializer. It joins `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` with `"\\"` and `@"Backup\DataBase\"`. If the entry assembly is null, or is not the application, which is probably the case under some test hosts, the initializer can throw. It runs before any call, so even tests that call `SetBasePath` early would probably hit a type initializer failure. The literal backslashes also give a wrong path wherever the separator differs. I'll base the default on `AppDomain.CurrentDomain.BaseDirectory` and build it with `Path.Combine`. A single `Path.DirectorySeparatorChar` goes on the end, because callers append file names by plain concatenation. `Path.Combine` copes with a base directory that already ends in a separator.

The comments that talk about a trailing backslash become "directory separator". That includes the note about `GetFileNameWithoutExtension` returning an empty name for a folder path, which still holds. The form's "show file" handler splits and rejoins on `'\\'` too, so it should use the separator as well. Tests should set a temporary base path and check four things: backup naming by version and timestamp, renaming of the older `_new` backup, failure for a missing source, and restore only when the version matches.